On the checklist screen, network and server errors are not handled. If the templates fail to load, or the chosen template cannot be fetched, the user gets no message. A half-loaded template can stay selected, and the page may be left busy. When completing a run fails, the user should be able to send it again. A double tap on complete must not send the run twice. A failed photo upload must not leave an image attached to the question. Each of these failures should show an error the user can dismiss, and leave the screen in a state they can continue from.

Today `ExecuteLoadItemsCommand` is an async void method. It awaits `Api.GetTemplatesForVehicle` with no handler around it. If that call throws, the exception escapes an async void method, and `IsBusy = false` is never reached, so the page is probably left spinning as well. Template selection has the same gap. It first assigns the summary selection to `CheckList` and then awaits `Api.GetTemplate`. If the fetch throws, the summary stays selected even though it has no groups, and the group sorting is skipped, so `ShowQuestions` would then work on something that cannot be answered.

For both of these I wrap the await in a try/catch right where it happens. The catch shows `err.Message` through `GetCurrentScreen().DisplayAlert`. A single global handler could report the error, but it cannot repair local state. Catching in place lets me clear `CheckList` back to null when the fetch fails. It also lets the loading path fall through to `IsBusy = false` after the alert. I keep the existing comment about a null vehicle leaving `checkListTemplates` null, because that behaviour is unchanged.

Completion is the harder part. The documented rule on `group` is that the index only increases and groups are never revisited. Completing the last group advances past it, so a submission that fails would leave nothing to resubmit. I relax the rule to "only increases, but for a failed submission". The completion path then needs to step back on failure and also ignore a second tap while a send is in flight. That work, and the matching handling for photo upload errors, belongs in the part of the view model after template selection. I still need to go over it carefully. The goal is that `UploadImage` reports the error and leaves `UploadedImageUrl` unset, and that the run is sent exactly once.

On the test side, three of the new tests need the same setup as the existing failed-question test: open the checklist, choose "Light Vehicle Monthly", enter the basics "120600" and "South", and open its single question. I pull that into a helper, `OpenMonthlyQuestion`, which returns the window, page, view model and popup. The existing test then reads its question from `popup.SelectetTemplateQuestion` instead of repeating the steps. The property name is spelled oddly, but it is what the popup exposes.

The tests have to pin down the behaviour the user sees. Tapping next-group twice after a PASS must leave the demo server with a single checklist holding a single answer, and the page must move away from `CheckListPage`. Failing completion while the server is down must show an error. After the error is dismissed and the server is back, a second tap must still produce exactly one checklist with one answer. A photo upload that fails must show the error and leave `UploadedImageUrl` null. That test awaits the upload only after dismissing the alert, because the alert blocks the call. When templates fail to load while opening CHECK LIST, the alert must appear on the checklist page. When the template fetch fails after choosing a template and pressing "Done", the alert must appear and `viewModel.CheckList` must be null.

These tests rely on harness support for taking the server down and bringing it back, and for dismissing a server-error alert. I expect `TestApp.ServerDown`, `TestApp.ServerUp` and `TapOkOnServerError`. I need to check whether they already exist or have to be added next to this file. Dismissing through `TapOkOnServerError` also matters for the assertions, since it confirms the error was actually shown rather than swallowed.